In the extension methods for OmContainerItem, two parameter names are garbled and hard to read: the item passed to Compare is called "iteOmCompare", and the item passed to CopyContainerItem is called "iteOmCopy". They look like a botched rename, and they make the code and IntelliSense confusing for anyone who reads or calls these helpers. Please give both parameters clear, readable names that say what they hold: the item being compared against, and the item being copied. Behaviour must stay exactly the same. This is a readability cleanup only.

Compare is an extension on OmContainerItem. It takes a second item and returns false as soon as one of a fixed set of fields differs. That set is Name, Description, the value fields, Mandatory, Position, the length limits, AllowedChars, Regex, ContainerId, ContainerItemType, SecretValueRequiredReason, AllowOnlyGeneratedPasswords, PolicyId, ListItems (compared by reference with !=) and CheckPolicy. Otherwise it returns true. CopyContainerItem builds a new OmContainerItem from the source's ContainerItemType and copies a long list of properties across in an object initializer. Both work. The trouble is only the parameter names, "iteOmCompare" and "iteOmCopy". It's unclear how they came to look like this. They read like "item" and "To" were mangled into "iteOm", and they make every line of both methods harder to scan.

The fix is to rename them to "itemToCompare" and "itemToCopy". These names match the doc comments' wording ("the item to copy") and follow the obvious pattern. I considered shorter names such as "other" or "source". But the this-parameter in Compare is already called "item", and in CopyContainerItem the local result is also "item". A name built on "item" keeps the roles clear without clashing with either. I'm keeping the rename local to these two methods and not touching the body logic. That means no switching ListItems to an element-wise comparison and no restructuring of Compare into a single expression. Those would change behaviour or widen the review, and the task is a pure readability fix.

Renaming a parameter in C# is not entirely invisible to callers. Anyone calling with a named argument, such as Compare(iteOmCompare: x), would stop compiling. Extension methods are almost always called positionally, so this is probably not an issue. Still, I should search the solution for the old names used as named arguments before finishing. The same search catches any stray reference in XML doc <paramref> tags or comments elsewhere in the file. The summaries visible above each method don't mention the parameter names, so nothing there needs updating. The "Neither argument may be null" note stays accurate.

Every use inside the two bodies must be switched, with none left behind. In Compare that is each of the twenty field checks, including the PolicyId line with its odd "if(" spacing. I'll leave that spacing as it is so the change stays a rename. In CopyContainerItem that is the constructor argument plus every initializer entry. A missed one would simply fail to compile, since the old identifier would no longer exist. So the compiler guards completeness, but I'll still read through once to be sure nothing ends up pointing at the wrong variable, such as the local "item".

Edge cases don't really change. Null arguments still throw as before, because no guard is added. ListItems is still compared by reference, and it is still shared, not cloned, in the copy. EntityState is still not copied, as the comment says.

Existing tests should pass unchanged. If there is no coverage, a small test is worth having. It would check that Compare returns true for an item and its CopyContainerItem result, and false when a single compared field such as Name or PolicyId differs. It would also check that fields like Id, DataTags and PublicKey are carried over by the copy. That pins down the behaviour the rename must preserve.